The setting that chooses between the SQLite and MySQL data layers is hard to read. On DataAccess2 it goes by a name about time formatting, and the two values it is compared against are misspelled as "sqite" and "myslq". Anyone reading the customer maintenance form, or any other form that branches on it, has to already know that a "time format" check really picks the database. The names should say plainly that this is the database type and which backend each value stands for. Every branch must still route to the same layer as today.

Almost every data call in this form is wrapped in the same two-way branch. It checks whether DataAccess2.TimeFormat equals DataAccess2.sqite and calls a DataAccess2 method. Otherwise, if it equals DataAccess2.myslq, it calls the matching DataQueries method. This covers the customer list and salesman loads on start-up, the code and TOP lookups when a row is picked, the salesman search with its fallback in the catch, the duplicate checks, the insert and the raw statement run. The file's own header comment and the inline comments describe the routing with those same names.

The problem is only naming. Nothing about the value has to do with time formats. It is the backend selector, and the two constants are misspellings of sqlite and mysql. That makes every branch read as if it tested something unrelated, and the typos make a text search for "sqlite" or "mysql" miss these checks. I want the property to be DataAccess2.DatabaseType and the constants to be DataAccess2.sqlite and DataAccess2.mysql. The comparisons stay structurally identical, so each branch routes to the same layer as before. The values held by the constants must not change, only what they are called. Their definitions on DataAccess2 still need a look to confirm the rename there keeps the same values and the same place where the selector is set.

I considered keeping the old members as obsolete aliases forwarding to the new ones, so callers could migrate gradually. I also considered folding each branch into a helper such as an IsSqlite check. Aliases would leave two spellings of the same thing in circulation, and mixed use is exactly the confusion I am removing. A helper would be a structural refactor of dozens of call sites and would make the review harder to check line for line. A straight rename keeps every condition recognisably the same and lets the compiler find every use I miss.

The rename reaches well beyond this form. RecordEditorForm2, QueryDialog, CalculatorForm, MainForm's spreadsheet import and ExpiryNoticeForm all compare the same property against the same constants, and the comments in QueryDialog, CalculatorForm and MainForm mention TimeFormat. Those comments need updating too, or they will point at a name that no longer exists. Other files probably reference these members as well, and the build will surface any that remain. I am not touching the surrounding logic. That means the empty-DataTable defaults, the order of checks in forms that use two independent ifs, and what happens when the selector matches neither value all stay as they are.

Edge cases are mostly about not changing behaviour by accident. In this form the sqlite check is tested first and the mysql check only in an else. In RecordEditorForm2, QueryDialog and CalculatorForm both are plain ifs. I keep each form's existing shape rather than normalising them, since that would be a separate change. String comparison with == in C# is by value, so renaming the constants does not affect matching as long as their contents are untouched.

For tests, the useful thing to pin down is routing. With the selector set to the sqlite value, calls such as the customer list load reach DataAccess2. With it set to the mysql value, they reach DataQueries. With any other value, the neither-branch behaviour stays what it is today, for example the empty table bound to cboListTOP. A compile of the whole solution also confirms that no reference to the old names remains.